The broadcast utility class still carries a block of old alias constants for network, replication and scanner actions, each of which just points at a newer canonical constant. Callers mix the two naming styles. The duplicate names should go, and every sender and receiver should use the single canonical name for each action.

In this activity base, the replication flow sends BroadcastUtils.Replication_Start before the replication work and Replication_End after LoadTerminal. The status loop sends Replication_Update with the last table status, when that status is not empty, every 500 ms while replicating. Those names are only aliases for ReplicationStarted, ReplicationEnded and ReplicationStatusUpdated. The aliases are what is stopping the block from being deleted. The sensible fix is to point callers at the canonical names and drop the aliases. Keeping them as obsolete-marked forwards would leave two names for one action.

The string values do not change, so the receiver switch still matches whether it uses old or new names. The danger is compile errors. Once the alias block is gone, every reference must be updated at once. That includes the scanner cases, which move to Motorola_TC55_Scanner, HoneyWell and DataLogic, and the label-type checks, which move to MotorolaUtils.BarcodeTypeQrCode and BarcodeTypeEan13. Other files probably still need a search. A test should pin that the start, update and end broadcasts still reach the receiver, with the status text still arriving in "MessageExtra".